The shared API abstractions now group their request and result types under container types such as Data.Operations, instead of namespaces. The operations data service in the mobile GALDEVAN layer still imports Data.Operations as a namespace, so the nested types no longer resolve and the project does not build. The operations class also still carries a details lookup that no longer belongs there. It should build against the new shape, keep exposing the operation list queries unchanged, and stop exposing operation details.

This partial DataService class imports Bririvo.Site.Api.Abstractions.Data.Operations with a plain using. The types it needs, such as GetOperationsByDepartment and GetOperationDetails, are now nested inside an Operations container type rather than a namespace. A plain using cannot reach them, but a using static of the container can. The explicit aliases for GetOperations, GetOperationsByArticle and GetOperationsByDepartmentSection already name the full nested path, so they should resolve either way. Aliasing every request type instead would only lengthen the header. The sibling files for Prices, Push, Settings, Telegram, Therapies, Departments and others get the same using static treatment, so I stay in line with them.

I am also dropping GetOperationDetails from this class. It was the one call with a one-hour cache, against the one-day lifetime its comment gives for every list here. The list methods keep their current calls to _dataService.GetDataAsync with false and refresh as positional arguments, so their caching does not change. Callers of GetOperationDetails and the interface this class implements probably still mention it, and they need a look so nothing breaks when the method goes. A build of the project is the main check. A test should confirm that GetOperationsByDepartment still sends DepartmentId in its request and still honours refresh, and that no name becomes ambiguous under the new using static imports.